Poses written for UR robots come out with the wrong rotation vector: the orientation part of each "p[...]" pose is computed from the wrong quaternion components. Orientations should match the robot's actual tool orientation so generated programs move the tool correctly.

GetPose builds a UR pose from Matrix.GetQuaternion(). It treats W as the scalar part and X, Y, Z as the axis, then scales the axis by 2·acos(|w|)/sin to get an axis-angle vector. The ABB identity target is expected to print the quaternion as [1,0,0,0]. So the scalar probably sits in the X slot of the returned Vector3, with the vector part in Y, Z, W. That ordering needs confirming against GetQuaternion. If it holds, the current code mixes up scalar and axis for every non-trivial rotation.

I'll keep the axis-angle math and just change which components it reads. The scalar comes from X and the axis from Y, Z and W. Other callers of GetQuaternion probably need the same check. The guards stay as they are. The near-zero sin case gives a zero rotation vector, the sign flip on a negative scalar picks the short rotation, and the Min(1, …) clamp keeps Acos in range. A test should pin down that identity gives zero rotation and that a 90° turn about Z gives about 1.5708 on the last component only.